In the alliance (医联体) patient list, only rows whose analysis is finished offer an action (下载报告). Rows that are still 未读取 or 未上传 show an empty 操作 cell, so staff cannot read or upload that patient's data from the list. Each row should offer the action that fits its status: 读取数据 for 未读取 and 上传数据 for 未上传. Each row also needs a 打包 button and a 删除 button. The 电子报告 column should read 显示 on every row, and the link colours should apply under Mono as well, where both are currently lost.

Today the row loop in the result handler goes through `result.table.Rows` and turns the numeric status in Column6 into text. Only the status "4" branch also writes an action into Column0, which is the link column headed 操作. That action is 下载报告. For every other status Column0 stays empty, and the comment there says the click handler ignores empty cells. Rows at status "0" (未读取) and "1" (未上传) therefore have no way to start the next step. I will put 读取数据 into Column0 in the "0" branch and 上传数据 in the "1" branch, and update the comment to say which statuses get link text. The statuses in between keep an empty cell, as they do now.

The Mono problem has two parts. First, Column16 relies on `Text = "显示"` with `UseColumnTextForLinkValue = true`. Mono does not draw the column text in link cells, so the 电子报告 column looks blank. Second, Mono's `DataGridViewLinkColumn` setters for `ActiveLinkColor`, `VisitedLinkColor`, `Text` and `UseColumnTextForLinkValue` only work once the column belongs to a grid. In InitializeComponent they run before `Columns.AddRange`. I will move those four assignments to just after the AddRange call and add a comment explaining the order. I will also write 显示 into each row's Column16 cell in the loop. On .NET the column text still wins, so the per-row value is only a fallback there. Under Mono it is what the user actually sees. I prefer this to dropping the link column or painting the text myself, because the click handling and sort mode stay as they are.

For 打包 and 删除 I will add two `DataGridViewButtonColumn`s, Column27 and Column28, with `UseColumnTextForButtonValue` set. These are button columns, and the Mono restriction described in the new comment concerns the link column's setters, so I will configure them in the usual designer place. I do not have evidence that Mono's button column behaves like the link column, though, so I should check that the 打包数据 and 删除 text really shows under Mono. I will append both columns to the end of the AddRange list after PatientsID and declare them with the other column fields.

Setting a value is only half the job. `dataGridView1_CellClick` probably dispatches on the column and the cell text, so it needs branches for 读取数据, 上传数据 and the two new button columns. The upload path probably goes through the new UploadFile form, which reads the patient's `.xd` file and reports failure when the file is missing. Delete should confirm with the user, remove the patient on the server, and re-query so that the row disappears. I still need to look at how that handler reads PID and BH from the row, and I need to check that a click on the header row (index -1) is ignored for the new columns.

There are a few edge cases. The status "0" check trims the cell value but the other branches do not, so I will keep the comparisons exactly as they are rather than change how they match. Rows at statuses that get no action must keep an empty Column0, so that the existing "ignore empty cells" rule still holds. When a search returns no rows the loop does nothing, and the new per-row writes must not assume that any row exists.

Tests should open the window and pick the first hospital. They should then check, for each sample patient, both the status text and the Column0 action. A 未读取 row must show 读取数据, a finished row 下载报告, and an in-progress or uploaded row no action at all. Another test should click the 删除 column on a known patient with dialogs answered automatically. It should then assert that the grid has one row fewer and that the patient's ID is no longer in the server's patients data. A search that matches no patient should still give zero rows and 查询结果：0.